When the vacuum's start or stop exchange fails partway, for example because the device never acknowledges, the TCP connection stays open. The next attempt then starts from a stale connection. The vacuum should always release its connection after starting or stopping, whether or not that succeeds. The vacuum config's dwell time should also be kept on the vacuum.

Right now `Start` and `Stop` in `Vacuum` call `Connect()`, and if `Connected` is true they send the command (unless `IsManual`), wait on `ReceiveLine()` for the ack, set `IsRunning`, and then call `Disconnect()`. If `Send` or `ReceiveLine` throws, for instance on a missing ack, `Disconnect()` never runs and the socket leaks. The oven classes have the same shape, and I'm moving their teardown into `finally` too, so the vacuum should match. I'll wrap the send, ack and `IsRunning` assignment in a try and put `Disconnect()` in a finally. This keeps the exception reaching the caller, which is what I want. Swallowing it would hide a device that isn't responding, and setting `IsRunning` only after the ack succeeds means a failed start won't report the vacuum as running.

In the manual case nothing is sent, but the disconnect still happens. The constructor also needs to copy `config.DwellSeconds` into `DwellSeconds`. That property probably exists on `IVacuum` and was left unset. A test should use a fake device that returns no ack, check that `Start` throws, and check that the connection is closed afterward and `IsRunning` is still false.